Importing an SS 637009 stand register file gives later compartments wrong species shares. A compartment of spruce alone, imported after a pine-and-spruce compartment, still shows pine. Each compartment's row should carry only the shares of its own layers, so imported stands match their source data.

Right now the per-layer proportions are computed with calculateProportions(layerRows). layerRows is a shared list that keeps growing across layers within the call. So every layer after the first gets shares drawn from all rows collected so far, including rows from earlier compartments. That is why compartment 2 inherits pine from compartment 1. The fix is to compute proportions from layer.Value.Rows, the current layer's own rows. I could clear or rebuild layerRows per layer instead, but layerRows is probably used for other purposes later, so I leave it alone. The fallback to compartmentData stays in place, but it should now fire only when every row of this layer has both a null basal area and null stems. The comment has to say that.

For the test, I'll parse a register file through StandRegisterXMLParser.CreateImportFormat with a layer table filled from a forest database. Compartment 1 has pine and spruce, and compartment 2 has spruce only. The assertion is that stand 2's ProportionPine is 0 and its ProportionSpruce is 1.